When a sprout is missed by a wrong swipe, it is killed again when its timer runs out, so the player loses two lives for one mistake. Each wrong swipe should cost exactly one life. Losing several lives at once should remove every matching gauge icon, and the result should start only once.

Today MissAnimation sets miss_, flips the animator flag and plays the die sound, but it leaves status_ as it was. The timeout path probably still sees the sprout as alive and runs the dead handling, which takes a second life. ChangeScore already takes the life for a wrong swipe. So the fix is to set status_ to State.Move in MissAnimation and let that state keep the timeout from firing. Touching Life here would double-count it. The timeout and state checks elsewhere still need a look to confirm that Move is the state they skip.

Related problems show up elsewhere. LifeGauge removes only one icon even when Life drops by two, so it should loop once per lost life. GameJudge's loss branch needs the same End guard the win branch has, so repeated misses at zero lives don't start extra result coroutines. Tests should pin down three things. Life stays at 2 after a wrong swipe once the timeout passes. Two simultaneous failed pushes leave zero lives and zero gauge icons. The result popup appears once.